SQL servers pulled from Azure are reported with the wrong client type. Ordinary SQL servers show up as Azure SQL workloads instead of SQL Server clients. Both ordinary servers and managed instances should get the correct client type so reports and inventory group them properly.

In AzureToSelrifenMapper, the loop over SqlServerDtos picks one client type for every server from the isManagedInstance flag. When the flag is false it uses Const.PropClientType.SQLAzureWorkload, so a plain logical SQL server is filed as a workload rather than a server. The managed-instance branch uses Const.PropClientType.SqlManagedInstance. The fix is to map false to the SQL Server client type and true to the managed-instance type spelled SQLManagedInstance. Const is probably being reshaped as part of this work, since another file now imports it with a static using, so I need to check which member names really exist. I also make the class partial, probably so related mapping logic can live in another file.

The flag applies to the whole batch, so mixed lists are not a concern here. Callers that pass isManagedInstance must still pass it correctly. Anything that reads the old SQLAzureWorkload value, such as filters or existing stored clients, still needs a look. A test should map one batch with the flag set and one without, and confirm each client gets the expected type.